Some tests in the game's test suite check things the test harness does not really model: Facebook SDK calls, RateBox internals, exact wheel angles, and which objects survive a scene load. Those tests should go, so the suite only checks behaviour the harness reproduces faithfully.

This file's LoadingASceneKeepsThePersistentObjectsOnly runs a GameSession from Login to Home. It checks that UserController.Instance is the same object throughout, that the Login canvas found through "TransitionModePanel" becomes null, and that after Auth.LogOut and TransitionManager.Scene.Login.LoadScene only one UserController exists. Whether those hold depends on how the session destroys scene objects. That is probably engine behaviour the harness only imitates, so the test checks the imitation more than the game. It does not map onto anything observable, so I'm deleting it rather than rewriting it.

The same clean-up touches other tests. The Facebook login test goes, along with the FB.Requests assertion and the Facebook.Unity import. The wheel-angle test goes too. The RateBox test stops reading RateBox.Instance.Shown and instead asserts a single "RateBox: show" line in Debug.Lines after the wait. Tests elsewhere that still lean on scene persistence or SDK state still need a look.